The ranking screen code and related scripts contain needless conversions and throwaway variables, such as flooring an integer division and converting the result back to int, or building an empty string just to assign it. This clutter hides intent, so the code should be simplified without changing behaviour.

In the ranking control, the total page count comes from System.Convert.ToInt32(Mathf.Floor(lj_rank_count/5)). Since lj_rank_count is an int, the division already truncates to an int, so the round trip through float and back adds noise and nothing else. For negative values, C# integer division truncates toward zero while Mathf.Floor rounds down. Here, though, Floor receives the already-truncated integer quotient, so the result is the same. Plain lj_rank_count/5 keeps the existing %5 remainder check meaningful. The self-rank label is assigned from a local lj_self_rank that is only ever string.Empty, so assigning string.Empty directly says the same thing.

The same cleanup applies elsewhere: level and puzzle counts divided by 10, 20 or 100, DateTime fields that are already int, and a brick number declared and then reassigned. I leave the Random.value*21 floors alone because those are genuine float-to-int conversions. A test should confirm that page counts for 0, 5 and 6 ranked users are unchanged.